The hit check in Egg's pickup or landing logic is hard to read. A throwaway local copies GameConst.HitTolerance, and the target's animator state sits in a variable called `text`. I want it to read clearly without changing which targets are skipped, made to climb down or stunned.

Right now the loop over life objects copies GameConst.HitTolerance into a local `num`. It compares the squared XZ distance to the target against num * num. Then it stores lifeObject.CurrentState() in `text` and compares that string against the Death and InTree names. Neither name says anything. Other files are getting the same kind of cleanup: CTree drops its explicit bool casts, and Formula and SporeProducer rename their locals. So I'll keep this one to naming too.

I'll inline the tolerance straight into the squared-distance comparison, since `num` does nothing but alias it. I'll also rename `text` to `state`. The strict less-than stays, as do the order of the dead/in-tree checks, the ClimbDown trigger and the stun branch. Nothing outside this method depends on these locals. A test should confirm three things: a target just inside the tolerance is still hit, one at or beyond it is skipped, and dead or in-tree targets behave as before.